The barcode measuring routine, which sends a ^HB query and reads back the actual width and height, carries its own copy of the mutex-guarded send-and-receive logic for every interface type (USB, Ethernet, serial, Bluetooth, parallel). The status query has the same copy. Any fix to locking, interface handling or error handling has to be made in several places. I want every printer query to go through one shared path that behaves the same way for each of them.

Right now getActualWidthHeightViaHBCmd builds its query by hand. It starts with "^XA^HB^FO0,0", adds ComposeBarcode with no human-readable text, then "^FD", then "QA," for QR codes, and ends with the data and "^FS^XZ". Before building it, it takes objMutex; it then switches on interfaceType and calls SendDataToPrinter and RecvDataFromPrinter on the matching interface object. It rethrows with "throw ex", releases the mutex in finally, and returns whatever came back. QueryPrinterStatus contains almost the same switch. The only difference is that it sends ~HS, or ~HQES in kiosk mode.

I'll pull the mutex, the switch and the send/receive pair into one private QueryPrinter(string). It takes the finished query and returns the reply, or an empty string when nothing came back. Both methods then only compose their command. I considered handing QueryPrinterStatus the HB string instead. That would tangle the kiosk check with unrelated queries, so the generic helper is the cleaner split.

QueryPrinter has to keep the existing lock behaviour. It takes objMutex itself, and the status poll's callers already hold it. I'll keep the doc comment that explains this on the helper. I'm assuming objMutex is a Mutex, which allows the same thread to acquire it again, but that needs a look. The rethrow and finally handling in the helper should stay as it is in QueryPrinterStatus today, so nothing changes for callers. A test should check two things. First, the HB query string is byte-identical to today's, with and without QR. Second, each interface type still routes to the right object and returns its response unchanged. It's also worth checking that no other method still carries its own copy of this switch.